When no earlier log entry exists for a CveFteMT and predio pair, the routine that computes the next SolicitudId builds on whatever value AV12SolicitudId still holds from earlier work. The first entry for a pair should always get id 1, so ids don't come out wrong or collide.

Routine S151 ('CALCULA Y ASIGNA ID') runs cursor P008O4 with AV10CveFteMT and AV14SubtipoPredioModPropietarioId. It loops over the rows, which come back ordered by SolicitudId, so AV12SolicitudId ends up holding the highest one, and then it adds one. The problem is the empty case. Nothing resets AV12SolicitudId before the cursor runs, so with no rows it keeps whatever it held before. That may come from an earlier call or another pair, and the routine then hands out that value plus one instead of 1.

My fix is to set AV12SolicitudId to 0 at the start of S151. Guarding the empty case after the loop would mean tracking whether any row was read. A zero start covers both cases, since any fetched row overwrites it. I also need to update the comment that describes the no-rows behaviour. A test should check that ids 1, 2, 5 still give 6, and that a pair with no rows gets 1 even when S151 ran earlier for another pair.